The test host has no way to tell which addresses a form sends its web browser to. Under Mono the WebBrowser engine is a null browser, so every navigation is silently dropped, and a test cannot confirm that a form opened the expected page. Tests for the small forms need to read back the list of addresses each browser was told to visit, without changing the forms themselves. This matters because those navigations are part of the forms' visible behaviour.

Today a test can drive a form and watch message boxes and settings, but a WebBrowser under Mono hands its navigation to a null engine that drops it. Nothing is stored for a test to read. The browser keeps its engine in a private field, webHost, on WebBrowserBase. Going through that field lets me watch navigation without touching the forms or subclassing WebBrowser, which the designer code creates itself. I add a helper that takes a browser and returns a live list. It swaps the field's value for a transparent proxy built on RealProxy and typed to the field's declared type. The proxy forwards every call to the real engine. When get_Navigation is called, it wraps the returned navigation object in another proxy of the same kind. On that object, every Go call records its first argument as a string and then forwards the call.

I need to check the edge cases. The target may be null under Mono, so forwarding must return Nothing rather than invoke on a null target. Out parameters are not handled, and I am assuming these members have none, which still needs a look. The list must be taken before the form navigates, because the proxy only sees calls made after the swap. A test should open a form, call Addresses on its browser first, trigger the navigation, and assert that the expected address appears in the returned list.